Turning a processing route off and back on sometimes leaves direct mixer crosspoints off that were on before. The full-screen mixer and the flow row's mixer both lock the same crosspoints. Each one saves and restores them, and one restore can undo the other. Crosspoints that were on before the lock should come back on.

When a crosspoint goes from enabled to locked, each of the two mixers saves the routing value and then clears it. On unlock, each one writes its saved value back by plain assignment. In this file that value comes from _listVirtualButtons[num2][num3].SaveValue into MixMatrixValues. In the flow row it comes from _saveStatus into MixerValues. Because both views lock the same crosspoints, whichever one saves second probably sees the value the other has already cleared, so it stashes an off. If that view restores last, it overwrites the on that the other view just put back.

I could try to coordinate the two views or keep a single shared stash. A smaller fix is to OR the saved value into the current one on restore. A saved on still turns the crosspoint on, and a saved off leaves alone whatever the other view restored. The skip while _isInSelChange or _isOutSelChange is set stays as it is. Both files need the same change and an updated comment. A test should lock a crosspoint that is on, let both views save in either order, unlock, and check that it ends on. It should also check that a crosspoint that was off stays off.